The GetIEByPath lookup ignores its UseAbsolutePath argument. Today every call goes through the search-based lookup with Occurrence, even when the caller asks for the path to be treated as absolute. Callers that pass an exact path therefore may get a searched match instead of the element at that path. When UseAbsolutePath is set, the path should be resolved as an absolute path.

Right now the GetIEByPath code always calls NASQueue.OTA_GetInformationElementviaSearch with OTAdatabase.lastMessage, path, Occurrence and the two StringBuilder buffers. The comment there even says that UseAbsolutePath is never read. The flag looks like a real option to the caller but does nothing. NASQueue already has OTA_GetInformationElement, which takes the message, path and the same two buffers but no occurrence. That is the natural absolute-path lookup, so I choose between the two entry points based on UseAbsolutePath. I don't want to add a new helper or restructure the block.

Both calls share the same buffers, and both treat a return of 0 as success. That lets me fold the choice into a conditional expression inside the existing if, so the trace output and the success and failure handling stay the same. When the path is absolute, Occurrence simply has no effect. I'll update the comment to say this, and it is probably worth a look whether the callers expect that.

A test should check that UseAbsolutePath=true calls the non-search function without Occurrence, and that false still calls the search variant with the given Occurrence. It should also check that a nonzero return from either path takes the existing error branch.